The two builders that assemble fighter and monster behaviour trees name their shared AI data local `_AIData`. A leading underscore and capital letters make it look like a class field. It also reads too much like real members of that data object, such as `_SightRange`, so lines like `_AIData._SightRange = 0` are hard to scan. I want both builders to follow the normal camelCase style for locals, so the code is easier to read and review. Tree structure, node order and runtime behaviour must stay exactly the same.

Each tree-building method creates one AIPlayerData from the incoming PlayerDataBase and passes it to every node it builds. That includes the priority root, the sight and victory checks, the win sequence with its Standby, the attempt-skill sequence in the fighter tree, the level-3 priority node with its level-4 sequence, and the fallback Standby. The comments say this sharing matters: setNextAvailableSkill writes the skill id that MoveToNextAvailableSkillTarget and UseNextAvailableSkill read. The local holding that instance is called `_AIData`, in both the first builder and constructMonsterCommonAIBehaviourTree.

That name breaks the usual C# convention for locals and looks like a private field. The monster builder makes this worse, because it sets `_SightRange` on the same object. A reader sees two underscore-prefixed names side by side, one a local and one a member, and has to stop to work out which is which. Renaming the local to `aiData` removes that confusion and matches the other locals in these methods, such as rootNode, standby and sequenceNodeLv4.

I am renaming only the local. I considered also tidying `_SightRange`, but that is a member of AIPlayerData, which is declared elsewhere. Renaming it would reach into other code and any other callers, and this task is about readability inside these builders. I also leave the comments, the Chinese section labels and the unused chkTargetInSightIsFalse untouched, because mixing those changes in would make the rename harder to verify.

The main risk in a rename like this is a name clash. I need to check that the enclosing class has no field, property or parameter named `aiData` that the new local would shadow, and that neither method already declares one. The method-group argument `aiData.setNextAvailableSkill` given to CustomerActionFunc still binds to the same instance, so the delegate and the nodes keep sharing one object. Every occurrence in both methods has to change together. A single missed `_AIData` would fail to compile, which at least makes an incomplete rename obvious. Other methods in this file may use the same pattern, and I should look for them so the style stays consistent, though they fall outside this task.

Nothing outside these two methods should need to change. The local is not visible beyond its method, the trees are handed on through rootNode and addToAIOrderCenter(data.idPlayer, rootNode) as before, and no public signature changes.

A useful test builds each tree and checks that nothing changed in behaviour. The root's children should appear in the same order: the victory sequence, then the attempt-skill sequence in the fighter tree, then the level-3 priority node, then Standby. Every node should refer to the same AIPlayerData instance. For the monster tree, that shared instance should still have a sight range of 0. Checking the shared instance is the part most worth pinning down, because the skill id passing between nodes depends on it.